The same-screen player setting (level 1 hides everyone, 2 shows 5, 3 shows 10, 4 shows 20) is applied by scanning the whole scene for player objects on every change. It only affects players already present, and it no longer fits now that our own character is a role object rather than a user player. The setting should simply hold how many other players to show, so players entering view can follow it.

Right now setUserVisible walks Object.FindObjectsOfType<UserPlayer>(), skips whoever equals GlobalVar.player, and hands the first maxShowUsers of the rest SHOW_PRIORITY and the others ZERO_PRIORITY through setPerformanceVisible. That has two problems. First, GlobalVar.player is becoming a property that returns RolePlayer.getInstance(), so comparing a UserPlayer to it to exclude ourselves no longer makes sense. Second, the scan is a one-shot over whatever exists at that moment, so anyone who enters view later is never limited. I could keep the scan and fix the self check, but that would still be a full scene search that misses late arrivals. So I'll turn the count into a plain public field. setUserVisible will fill it from perpormance_level with the same mapping: at most 1 gives 0, 2 gives 5, 3 gives 10, anything else gives 20. With no scan left, the UnityEngine import goes.

The field starts at 20, which matches the top level, so players seen before setUserVisible runs are not hidden. The code that creates players entering view probably has to read this count and pick a priority from it. SHOW_PRIORITY goes away, so I need to check for any other references to it and to setPerformanceVisible. A test should pin the level-to-count mapping, including levels of 0 and below and levels above 4, and the default before any call.